In the hero mall purchase window, buying an item whose discounted unit cost works out to zero can crash or throw. The affordability check divides the player's resource count by that cost. Free or fully discounted items should go through that check without error, so they can be bought normally.

The purchase branch checks whether the player can afford at least one unit. It computes costNum × discountRate × discountLimit / 10000, casts it to ulong, and divides resourceNum by the result. If a store entry has a zero cost or a zero discount factor, or if the product is below 10000 and truncates to zero, the cast gives 0 and the division throws. That stops the buy flow instead of treating the item as free. The result of this condition decides whether message 12 (insufficient funds, with moneyIcon.ItemName) is shown.

I'm guarding the division so it is evaluated only when the computed cost is non-zero. A zero cost then means the item is affordable. The buyNum > maxNum check stays a separate alternative. A test should cover a zero-cost entry (no exception, no insufficient-funds message), a normal cost with too few resources (message 12), and buyNum exceeding maxNum.